When a new unnumbered topic is added below a last topic that is nested, the topic tree is left unchanged. The new topic then never shows up in the tree even though the document text puts it at the end. It should appear at the top level, matching the text.

The method places a new topic in the tree by comparing its number to the selected topic. A negative Id inserts it before the selected topic in _document.PartsTopics. Equal depth inserts it right after as a sibling. Greater depth appends it to selectedTopic.PartsTopics and expands the selected topic. A lower depth matches none of these branches, so nothing is added, and the existing comment says so. That case happens when an unnumbered topic follows a nested last topic. The text then has a topic the tree does not show.

I'll add a final else that appends newTopic to _document.PartsTopics, and update the comment to match. I am not trying to find the right ancestor level, because the text places the topic at the end, and the end of the top-level list matches that. A test should add an unnumbered topic after a nested last topic and check that it becomes the last top-level entry. The other three branches should behave as before.